The drag-over-target event handler class in the DragOver implementation namespace still carries a temporary "_New" suffix, and the drop-target handlers call it under that name. The suffix makes it look provisional, as if an older class might still exist, and it is confusing to anyone reading the drag-and-drop code. The class should have its plain, final name, and every place that forwards drop-target preview events (enter, leave, drop and drag-over) should use that name. Runtime behaviour must not change.

Right now the four drop-target preview handlers, DropTarget_PreviewDragEnter, the leave handler, the drop handler and DropTarget_PreviewDragOver, each forward the event to a static method on DragOverTargetElementEventHandlers_New. Around those calls they update _LastKeyStates (the drop handler does not), clear CurrentDropTargetDataInfo, and then walk the targets with FindNextDropTarget. The "_New" suffix is probably left over from a replacement that is now finished. Nothing in the name tells a reader whether an older variant still has to be considered.

I am renaming the internal class in the DragOver namespace to DragOverTargetElementEventHandlers and pointing all four call sites at the new name. I am not keeping an alias or a forwarding wrapper, because the class is internal and an alias would keep the confusion alive. The call order and the surrounding logic stay exactly as they are. The drag-over handler still sets _LastKeyStates before the forwarded call and clears CurrentDropTargetDataInfo after it. Enter, leave and drop keep their clearing before the call. The drop handler still does not touch _LastKeyStates, so the key states from the last drag-over still reach the drop as PrevKeyStates.

I still need to check the rest of the project for other references to the old name. That includes reflection, string lookups and doc comments, which the compiler will not catch. I also need to make sure no second class already uses the plain name in the same namespace, or the build will fail. Because the change is purely a rename, the existing drag-and-drop tests should pass unchanged. I would still run or add a test confirming that enter, leave, over and drop all reach the handlers and that the order of key-state and target-info updates is preserved.